When the graphics device resets, sound stops working. The engine unloads and reloads graphics content, and with that it tears down the audio objects and never brings them back, so cues that were playing no longer work. Audio should keep running across a device reset and be cleaned up only when the game exits.

At present `UnloadGraphicsContent` disposes `audioEngine`, `waveBank`, `audioBank` and `soundBank` whenever `unloadAllContent` is true. A device reset calls the unload with that flag set, so the audio is torn down along with the graphics. The audio objects have nothing to do with the graphics device, so tying their lifetime to graphics content is the bug. I could recreate them in `LoadGraphicsContent`, but that would interrupt playing cues and throw away sound bank state on every reset. Instead I'll leave the unload method empty except for a comment and do the disposal in `OnExiting`, after `taskManager.OnExiting()`, so tasks can still reach audio while they shut down.

I should check that `OnExiting` is actually wired up and runs once per exit, and whether the order in which the audio objects are disposed matters. The test should unload and reload graphics with `true`, step the game, and assert that a cue such as `se_player_attack` is still playing.